In the tactics menu's row click handler, the local holding the clicked formation is named `oldFormation`, though it holds the newly chosen formation, not the previous one. Rename it so the name matches its meaning. Behaviour should not change; this is part of a wider naming cleanup.

In `Row_MouseClick` in `Menu_Taktik`, the clicked `GridRow` yields `row.intValue("key")`, which is cast to `Formation` and stored in `oldFormation`. The handler recolours the previous and current selected rows. It then compares that value with `Tactics.current.activeFormation` and, if they differ, calls `Tactics.SelectFormation` with it, saves, and reloads players through `Menu_Oyuncular.current.LoadPlayers(GridAnim.none)`. So the variable holds the target formation, and "old" reads backwards: it suggests the previously active formation, which is really `activeFormation`.

I'll rename it to `formation`. A name like `newFormation` would also work, but plain `formation` is enough, since the comparison already makes clear which one is active. The variable is local to this method, so only its three uses change. Nothing outside the method can refer to it. This matches the other renames going in alongside it, such as `num` becoming `rank` or `alpha`. A test would only need to confirm that clicking a different row still switches, saves and reloads, and that clicking the active row does nothing.